Diagnostic logging in the app is inconsistent: call sites pass the exception's HResult under different argument names, here hResult and elsewhere error, so they no longer match one logging signature. Closing the main view into its hidden resident state also needs the native window handle, and that lookup has to work under the app's current WinRT interop. I want every caller to log the code the same way, and the resident close to keep working.

Right now the app's UnhandledException handler, the close-hook fallback and the resident-close failure path all call DiagnosticLog.Write with hResult: ex.HResult. The file list view passes the same kind of value as error:. The logging helper is probably being settled on a single name, status, for this numeric code. Once it is, named arguments like these no longer compile, so every caller has to move to the same name. That includes the three here and the file view's three. I am keeping the component and message strings as they are, so existing log entries still line up. The file view also calls DownloadFileToCacheAsync with ct:, which has to become cancellationToken: in the same pass.

The resident close gets the HWND by casting Window.Current.CoreWindow directly to ICoreWindowHandle. Under the CsWinRT projection, a projected object is probably not a classic COM RCW, so a plain C# cast can fail. WinRT.CastExtensions.As<ICoreWindowHandle> does a real QueryInterface, so I am using it instead of the cast. If As still fails, the existing catch resets _mainViewResident, calls SetAppResidentAsync(false) and then logs resident-close-failed, so state stays in sync. A test should check that the resident close gets a non-zero handle, and that failures log the code under the new name.